Under Mono, pasting into a numeric textbox with Ctrl+V or Shift+Insert skips the paste filtering. Text such as "1,234" or "abc" lands in the box unchanged. A keyboard paste should be cleaned the same way as any other paste, so that only valid numeric input gets through.

NumericTextbox subclasses the wrapped TextBox with AssignHandle(tb.Handle), and its WndProc intercepts WM_PASTE to filter clipboard text before passing messages to MyBase.WndProc. On Windows the keyboard shortcuts turn into WM_PASTE. Mono's TextBox is different: it handles Ctrl+V and Shift+Insert in its own key processing and never sends WM_PASTE, so the check never runs. The fix is to hook tb.KeyDown when the handle is assigned. When Control+V or Shift+Insert arrives, I call WndProc myself with a synthesized WM_PASTE for tb.Handle and set SuppressKeyPress so Mono's own paste doesn't also fire. This reuses the existing filter instead of copying it into a second path.

On Windows the handler also runs, but because SuppressKeyPress is set, the control should probably not paste a second time. That is worth checking. Only a real key press exercises the Mono path, so a test sends ctrl+v through xdotool to a shown form. It should show that "1,234" becomes "1234" and that pasting "abc" leaves the text unchanged.